Downloading a specific version of a document from SharePoint Online fails: the SharePoint Online handler throws "DownloadDocumentVersion not implemented". Callers that fetch an item's version into a temporary file need this to work for Online, as it already does for other handlers.

Right now `DownloadDocumentVersion(Item, string)` in the SharePoint Online handler only throws `NotImplementedException`. The class seems to already have a request-based `DownloadDocumentVersion` that takes an SPS2007 `DownloadDocumentRequest` and returns a stream, so I'll build that request from the item. The web URL comes from `listItem.List.ParentSite.Url`, the list id from `List.Guid`, and the item id from `int.Parse(listItem.Id)`. For the version id I parse the label in `listItem.Version` with `System.Version.Parse` and compute Major * 512 + Minor, since a label like "2.0" maps to id 1024. I copy `RemoteFileStream` into a file created at `tempFilePath` and return true. Both streams go in `using` blocks. Failures are not caught, so a bad label or id throws instead of returning false.

The caller currently casts to the concrete `SPS2007ContentsManager`. It has to cast to `ISPS2007ContentsManager` so that an Online manager can be reached; the Online handler probably needs to implement that interface. A test should check the id for labels such as "1.0", "2.0" and "1.5", and check that the downloaded bytes land in the file, replacing any existing content.